The two places in the chest AR script that read the ground plane's height (placing the chest, and re-centring GroundPlane under the camera) are harder to read than they need to be. Each stores the controller instance and a vaguely named temporary, then reaches through an extra `.transform` hop. Tidy both spots so the intent is obvious, with chest placement and ground plane positioning behaving exactly as they do now.

Right now PlaceChest and the later method that moves GroundPlane each fetch `CyvoTec.UniversalArCharacterController.GetInstance()` into a local. They then call `GetGroundPlaneTransform()` into `tempTransform` and read `tempTransform.transform.position.y`. The controller local is used only once, and `tempTransform` says nothing about what it holds. The result is probably already a Transform, which is why `.position` can be read on it directly, so the extra `.transform` just returns the same object and adds noise. I'll collapse each lookup into one local named `groundPlaneTransform` and read `.position.y` from it. I'm keeping the change local rather than adding a shared helper or caching the transform in a field. The two uses are short, and caching would change when the lookup happens, which I don't want to risk in AR setup code.

Behaviour should be identical. The chest still goes 8 units ahead of the camera on the level and 2.5 below the ground plane height, and GroundPlane still takes the camera's x and z with the ground plane's y. A null instance or null transform fails the same way as before. A quick check should confirm both positions match what they were for the same camera pose.